The top-up channel test on the bank's store-point page only checks the MOL button. Nothing checks that CodaPay, when its channel is open, opens its own store page for the logged-in player. A regression in that button would go unnoticed. The test should show that CodaPay opens the right store address, that a closed channel opens nothing, that a repeat click is refused, and that the bank is left.

Today J4 sets `main.threeHoursOpen` to `{ false, true, false, false }` and opens the store-type page. Clicking GV opens nothing, then MOL is clicked and must open exactly one URL matching `http://store.example/mol/1/alice/` followed by digits. After that the bank-leave message `[0,100,2]` must go out. I want the same flow for the CodaPay button instead. Its click has to go through the `types.CodaPay` widget, and its channel has to be open. I take the fourth slot of `threeHoursOpen` to be CodaPay's, so I set it true. That slot-to-channel mapping is an inference I still need to confirm in the page code. I leave the second slot true rather than rewriting the whole array. The first and third slots stay false, so GV stays closed and still opens nothing.

The test should pin down four things. A closed channel adds no URL. CodaPay adds exactly one. Its address uses the codapay path with server 1, the player name alice and a numeric tail. The bank still leaves with `[0,100,2]`. The part that checks a repeat click is refused keeps working unchanged. The test name now says CodaPay rather than MOL, so the name matches what is checked.